The capture-mode rule checks for this camera family read their settings by bare slot numbers such as 28, 32, 58 or 92. Nothing at the read sites says which setting a number means, and the writes beside them already name the property. That makes the rules hard to review. It is also easy to read the wrong slot without noticing, and any reordering of the property table would break these checks silently. Every read should name the property it means, as the writes do. Behaviour must stay exactly the same, so this is safe to do alongside other work.

Each check method pulls values from m_PropertyValue and m_PropertyBeforeValue using integer literals. The JPEG refresh check reads slots 28 and 30, and the two JPEG resolution checks read 32 and 35. The four H.264 frame-rate checks read 58, 89, 107 and 125, and the bandwidth checks read 87, 88, 92 and 93 for stream 2 and 105, 106, 110 and 111 for stream 3. Nearly every method also reads slot 28 to get the eImageCaptureMode. The writes in the same blocks already go through SetItemValueFlag with a DeviceProperty name. So one branch can read m_PropertyBeforeValue[58] and then write DeviceProperty.H264Framerate1, and the only thing tying the two together is a comment.

The cause is that the array is indexed by the numeric value of DeviceProperty, but nothing at the read sites says so. I want each read to say which property it means. The neighbouring rule classes are getting the same treatment: the one with 0x1c, 0x3a, 0x59, 0x6b, 0x7d, 0x8b and 140, and the one that reads the seven resolution slots at once. This file should match them, so the whole family reads the same way.

The simplest form is to index with (int)DeviceProperty.X. It keeps every expression's shape and type the same, and it is plainly just a different spelling of the same slot. A typed getter that takes a DeviceProperty, as a counterpart to SetItemValueFlag, would read better. But it would touch every call site in a different way and add a new API across all camera classes, which is more than this rename needs. A set of per-class named constants would only duplicate the enum and could drift from it, so I do not want those either.

The change is only a pure rename if each enum member I pick has exactly the old literal value, so I match them carefully. JpegH264ImageCaptureMode is 28, JpegUpdateImgSpeed 30, JpegResolution 32 and Jpeg2Resolution 35. H264Framerate1 to H264Framerate4 are 58, 89, 107 and 125, which fits the hex slots in the neighbouring class. The bandwidth checks need H264Bandwidth2 and H264Bandwidth3, H264BandwidthMin2 and H264BandwidthMin3, and H264TransmissionPriority2 and H264TransmissionPriority3. One spot is awkward. Slots 87 and 105 are described in comments as stream 2 and 3 "transport" and feed variables named h264Transport2 and h264Transport3. Yet the enum member at those numbers, which the resolution-cascade class also uses for 87 and 105, is H264Resolution2 and H264Resolution3. To keep the read identical I have to use the resolution members. The variable names and comments then look unclear next to them, and that probably needs a separate look rather than a silent rename here.

Nothing else in these methods changes. The branches, the ranges such as 0 to 6 and 0 to 8, the -1 "no value" skips, the error codes and the SetItemValueFlag calls all stay the same. The existing comments still mention index numbers. They remain true, and I leave them for now. I also need to check that every subclass that overrides these checks, or reads these slots some other way, gets the same cleanup. Any remaining literal reads of slot 28 elsewhere are worth a search.

The main thing a test should fix in place is that each DeviceProperty member used here casts to the integer it replaces. That means 28, 30, 32, 35, 58, 89, 107, 125, 87, 88, 92, 93, 105, 106, 110 and 111, so a later reorder of the enum fails loudly. Beyond that, a couple of behaviour tests are worth having. One feeds a 15 fps mode an H.264 stream 1 frame rate of 7 and expects the before value restored with error code 1. Another feeds stream 2 bandwidth in a disallowed mode and expects the revert. Both should pass unchanged.